The build breaks because several source files import Lemonade namespaces that no file in the solution declares, among them Lemonade.CollectionHelper, Lemonade.CadSytemInterface and Lemonade.Utility. The compiler reports unresolved namespaces. These files need to compile again without touching any real behavior.

This file pulls in Lemonade.CollectionHelper, Lemonade.CadSytemInterface and Lemonade.Utility alongside imports that do resolve, such as Localization, ZenbeNex and CadControl. None of the three is declared anywhere in the solution, so each using directive fails with an unresolved namespace error. Many other files have the same problem, along with Lemonade.Geometry and its sub-namespaces, Lemonade.Collections and Lemonade.Relation.

I will comment out each unresolvable directive and note why, rather than delete it. That leaves a visible marker in case the library comes back. I am not going to recreate the namespaces as empty stubs, because that would hide the real gap. Lemonade, Lemonade.Mathmatics and the other declared namespaces stay imported.

The catch is that code in these files may still use types or extension methods that were expected to come from those namespaces. Those calls will fail at build time, and I need to look at each one. The check that matters is a full build with no CS0246 or CS0234 errors coming from these imports.